The UI tests press buttons by invoking their onClick handlers directly and then assert at once. This skips how a real click is delivered and when its effects show up. Clicks should go through the test host the way a player's press would, and the tests should check the results only after a frame has passed.

Right now these tests call onClick.Invoke() on the skip button, the privacy link and the Restart button. The URL and scene-reload assertions then run in the same frame. That works only because the listeners fire synchronously. It does not show that a host-driven click reaches the button or that the effect survives a frame. Other tests and the example driver are moving to Host.Click for control buttons, so these tests should use the same path for consistency.

I'll replace each direct Invoke with Host.Click on the same Button. Where the assertion follows right after the press, I'll add a Step() before checking Host.OpenedUrls, the load count, the destroyed scene and the fresh TimeManagerService. If Host.Click dispatches through the event system or defers work, the results may only appear after that Step. The skip branch already steps before its assertion. The tests should pin down that the URL opens, the load happens exactly once, and the time-manager service is replaced.